The method in DocumentViewModel that sets the progress title and bar fraction is called StampIdentity. The name says nothing about progress, so calls like Owner.Owner.StampIdentity(title, ratio) in the import and estimate helpers are hard to follow. Please give it a name that says it updates progress, at every call site and in the comments. Progress behaviour must stay exactly the same.

The instance method StampIdentity(string title, double? value) sets ProgressTitle. Its doc comment says it clamps a given value into 0 to 1, so 1.2 becomes 1, and that a null value keeps the current determinate or indeterminate state. It is called from the nested helpers (the progress-detail step, the total-estimate step, the keyed progress reporter), from the import sequence, from the byte-rate and parse-stage reporting, and from the search-index path. Nothing about it concerns identity, so the name misleads readers. I am renaming it to UpdateProgress and changing only the name, not the arguments or the behaviour.

There is also a static StampIdentity(string json, (string, int)? identity) helper that writes the control id and ordinal into JSON. The two already share a name, so overload resolution between them is the same before and after, as long as both end up with the same name. Calls passing a literal null as the second argument still need a check that they bind to the intended overload. The comments that name the method, such as the import-sequence summary and the byte-total note, need the new name. The surrounding field renames in the detach path (detachVersion and hasPendingSearch) need a look in the same pass. The rename adds no new behaviour, so a test should pin down the existing contract. The title is set, a fraction of 1.2 clamps to 1, and null leaves the indeterminate state unchanged.